The file refers to the Human namespace through `MatchNamespace`, but the namespace enum the rest of the core now uses is `ActorNamespace`. As a result the file is out of step with its siblings and probably fails to compile. It should check Human seats and actors against the same enum everywhere.

Right now this file compares `roster.Namespace`, `actor.Namespace` and each roster `member.Namespace` against `MatchNamespace.Human`. There are three such spots. The first is the argument check that throws when `humanOwner` is not an admitted, participating Human. The second is the ownership test that returns false. The third is the roster loop that skips non-Human or non-participating members. Another core file has switched to `ActorNamespace.Human` for the same kind of roster check, in a place where it used to use `RosterNamespace.Gameplay`. So `MatchNamespace` is the outlier here and probably no longer matches the type of the `Namespace` property.

The fix is a pure rename to `ActorNamespace.Human` at all three sites, and the logic stays identical. I won't add any aliasing or conversion, because a second enum would only reintroduce the drift. The remaining step is to look for any other `MatchNamespace` references in the project. A test should pin down that a non-Human or non-participating owner still makes the constructor argument check throw. It should also confirm that the ownership check rejects actors with a mismatched owner or namespace.